The local variable that holds the tip translation shares its name with the `tipText` field, so the method has to use `this.tipText` to reach the field. That is confusing and easy to get wrong. Give the local a distinct name so the two cannot be mixed up, with no change in behaviour.

The method picks a random tip index from `tipsCount`, builds the term key from `tipLocID` and the index, and asks `LocalizationManager.TryGetTermTranslation` for it. The result goes into a local string named `tipText`. That local shadows the field of the same name, which is the UI text component. The assignment only works because it says `this.tipText.text`. If someone drops the `this.` or edits this code later, they could easily write to the local by mistake or fail to compile. The behaviour is correct today. It is just fragile.

I'll rename the local to `translation` and update the out argument and the assignment to match. Renaming the field is the other option, but that would probably break serialized inspector references in a MonoBehaviour. Keeping the field name avoids that. Nothing outside this method refers to the local. Behaviour stays the same: an untranslated term still leaves the text unchanged, so there is nothing new for a test to cover.